Some local variables in this grid component have meaningless numbered names. One is findRow1, which holds the reference-row entry matched to the clicked row during deletion. Another is calLine1, which holds the decimal-typed grid properties used in the line-amount calculation. These names hide what the variables hold and make the logic harder to follow. Give them descriptive names without changing any behaviour.

In the row-deletion path, findRow1 holds the first entry in referenceRows whose Item2 is the clicked row. If one exists, every row sharing its Item1 group id goes into addRows, and that group is dropped from referenceRows. In the calculation path, calLine1 holds metaData.DataGridViewProperties filtered to ValueType.Decimal, and ForEach runs over it to compute DependOnColumns[0] × DependOnColumns[1] into DependOnColumns[2]. Neither name says any of this. I'm renaming findRow1 to linkedRow, since it is the row's link into a group, and calLine1 to decimalProperties, since that is exactly what the list is. Renaming alone is better than restructuring, because the comments already explain the logic and a purely mechanical change is easy to review. The same cleanup is happening elsewhere in the codebase for names like control1 and menuPoint1.

Every use sits in the same local scope: the null check, the Where predicate and RemoveAll for linkedRow, and the ForEach call for decimalProperties. I need to update all of them and check that the new names don't collide with other locals or lambda parameters in the enclosing methods. Behaviour stays the same, so the existing tests should still pass. A useful test would pin grouped deletion (every row sharing the clicked row's group id is removed, and referenceRows no longer holds that group) and the line-amount result, for example 3 × 2.50 giving 7.50.